Programming the instrument's flash means handling raw response bytes and struct commands that each repeat the same boilerplate. The flash commands should report a typed response code, and every fixed-struct command should be creatable from its command type alone. That makes adding the settings and flash commands straightforward.

Right now the flash reply struct, ProgramResponseStruct, carries its result as a bare byte, nResponseCode. Callers have to compare that byte against magic numbers. The flash commands are moving into their own class with a ResponseCode enum that is backed by byte, so I can change the field to that enum type without touching the packed layout. I'll rename both structs to ResponseStruct and TransferStruct, since they will be used through that flash context. I also need to fix the doc comment that refers back to the old name. Every caller of the old names and of nResponseCode still needs a look.

StructCommand<T> has no constructor of its own, so each subclass repeats base(type, 0, new T()). I'll add one that takes only the command type, which covers simple cases like the flash Info command and the O2Reference setting. Commands that need FLAG_SET on construction still call USBCommand directly. A test should pin the response struct's marshalled size and check that a non-Success code makes Set return false.